When the game starts and loads an account from the server, it moves on to the next state without storing that copy locally. The local save can then stay stale, or be treated as not yet sent, after another device's progress reached the server. After loading, the server's copy should become the local save and be marked as already sent.

Today the loading state, once it has data and no failure, calls Parent.ChangeState(Complete(data)) and stops there. When the data came from the server, nothing persists it. The local file keeps whatever older save it had. The loaded object is also never flagged as already on the server, so it could probably be pushed back as unsent local progress. The fix only applies when server is non-null. In that case I set server.IsSendedToServer = true. I run Complete(data) before saving, since Complete may adjust the data. Then I call CharacterDataLayer.Manager.SaveData() and change state last. I still need to check that Manager holds the server's data at that point, so that SaveData writes the right copy.

The test registers to the hangar first. It then edits the backend account's Save to add 500 gold, as if from another device, and restarts the run until it reaches HangarState. Finally it reads the save through new AccountManager().TryToLoadData() and checks that the gold matches the server's copy and that IsSendedToServer is true.